When the app starts the SignalR notification hub a second time, for example to retry after a failed join to a car's group, the earlier connection keeps running. Each position update for that car then arrives more than once. A listener should get each position exactly once, no matter how often the hub has been started.

In SignalRClient, StartSignalService builds a new HubConnection on each call and puts it in digorHub. The comment says the previous connection is not stopped. That old connection stays joined to the vehicle group and still raises PositionChanged. After a restart and a second JoinGroup, one posted position fires twice. My fix is to dispose the existing digorHub before building the replacement. I could leave the old hub alone and just skip the restart, but that breaks the retry path for a hub that has actually died. Checking for null first also handles the case where digorHub is null on the first call.

The join and leave fallbacks invoke only when a restart succeeded. If the restart fails they should rethrow the original failure instead of swallowing it. The test logs in, starts the hub twice, and joins car 4812 twice. It then posts a single position at latitude 59.31, waits, leaves the group, and asserts the handler counted exactly one.